The mod is dropping its console commands ("thorpose off" and "spawnnyx"), but the startup test still insists both run successfully. The startup test should keep checking only what startup still does: binding config, applying the Harmony patches and registering the RPCs.

The startup test boots a world as "thor" and checks that the plugin's Harmony postfixes are in place, including the one on Game.Start. It then runs "thorpose off" and "spawnnyx" through Jotunn's CommandManager.Instance.RunLine and asserts that each returns true. Once those commands are no longer registered, RunLine probably returns false and the test fails, even though startup itself works. So I drop the two command assertions and the now-unused Jotunn.Managers import. I rename the test to StartBindsConfigAppliesPatchesAndRegistersRpcs so the name matches what it checks.

I could instead assert that the commands are now absent. That would only test Jotunn's behaviour for unknown commands and would add a brittle negative check, so I leave commands out of this test. The patch-owner checks and the ThorFx.Broadcast spin check, which shows the RPC registered at Game.Start reaches the player, stay as they are. Other tests that touch removed content also need trimming: the DoorArt texture check, the kvasir forest-throne case and the AxeIron returnable expectation.